The level test classes (day, night and street levels) each carry their own copy of the same scene-building helper and the same small readers: stored difficulty, animator flags, fade ending, the tap label, a finger press, waiting for frames. The copies have drifted. They differ in default components and argument order, and only one accepts no field setup. New level tests have to copy one of them again. I want one shared set of these helpers that all level tests use, and behaviour that stays the same in each. I also want scene wiring to fill in lists of scene objects.

Right now each level test class builds its level the same way. It opens a scene and creates the level object from its parts. It keys any Difficulty by the scene name, adds the script, and builds a GameButtons canvas with a tap label, progress, white screen and three buttons. It sets that canvas as _canvas, applies the caller's fields, and runs one frame. Next to that, each class has its own Stored, Flag, Taps, Press and sometimes Ending, Until and Miss. The copies are not identical. NightLevelTests defaults to Difficulty and Animator. DayLevelTests defaults to Difficulty and SceneFadeInOut. StreetLevelTests has no default and takes the scene before the script type. Only Night tolerates a null fields action.

I'll move one version into Host. The HUD construction becomes its own helper, since it is the same block in every copy. Level takes (script, scene, fields, parts), and a generic Level<T> wraps it. I pick Night's default of Difficulty plus Animator, because it is the common case for levels driven by animator flags. Day's default order, Difficulty then SceneFadeInOut, becomes a named array, Fading. Its summary says why the order matters: the fade is added before the script, so the script still runs on the frame the fade ends. Day's calls that relied on the old default now pass Fading explicitly. Street keeps its own Timed array, which lists the fade before Difficulty, and its calls switch to the (script, scene) order. A null fields action is allowed, so Street's draw-level test can pass null instead of an empty lambda.

I considered keeping per-class defaults through an overridable property. That adds machinery for what is just a type array at the call site. Explicit parts where they differ read more plainly. Press gets two overloads, a world point for Street and a GameObject for the others. Until and Ending move up as they are. One snag is Miss. Host already has a Miss that asserts Global.isShaking. Day's Miss only taps and waits a second without asserting, so Day keeps its own version, marked new, and the comment says why.

Night's Bridge test plays a state and then calls DefaultState's OnStateEnter by hand. That is how the engine would enter a state with a behaviour on it, and it is likely to recur, so I'll make it a generic Enter<T>(animator, state) in Host.

Separately, Wire fills a script's fields with named scene objects, and it has no case for a List<GameObject>. Probably some level script holds such a list, and it would be left empty. I'll add a case that fills the list with five objects named after the field with an index. The summary notes that count so a test author knows what the list holds. I'll check that the real scene's list length matches wherever a test depends on it.

The edge to watch is any Street call that passed no parts. Before, it got a bare object. Now it would get Difficulty and Animator. I still need to check every Street call site and make sure each passes its parts. The classes also drop their now-unused UnityEngine.UI imports, Night its System import too, and Host gains System.Collections.Generic and System.Linq. No test asserts anything new. The existing day, night and street tests passing unchanged is what pins the move down: difficulty keyed by scene name, the HUD present, and Day's fade-driven losses still ending on the right frame. A small wiring test could confirm that a List<GameObject> field comes back with five entries.